The quality and brightness options screen reads the current quality level and brightness only the first time it appears. If the player leaves and opens it again, Cancel restores stale values and the slider starts from an old index. Each visit should capture the settings as they are on entry.

At the moment the options screen records e_qualitySave from QualitySettings.currentLevel, the saved brightness and the slider index in Start. Unity calls Start once per component lifetime. The options screens are probably shown and hidden by activating and deactivating their objects, so on a second visit the saved values are still those from the first. If the player changes quality, confirms, and later opens the screen and cancels, Cancel puts back the first values and not the ones that were current on entry. The slider index can also be wrong.

Moving the capture into OnEnable makes it run on every activation, which is the semantics I want. I am not adding a separate refresh call from whatever opens the menu. The sibling screens get the same move: optionsMenu2 takes the screen size and volumes on entry, and optionsMenu3 and optionsMenu4 also reset their toggle flags there. I need to update the header comment so it says "each visit". A test should open the screen, change and confirm the quality, reopen it, then cancel, and check that the confirmed level stays.